The member that exposes an annotation's underlying PDF dictionary is called DeleteActivity. That name says nothing about what it holds, and it misleads anyone reading the form-field and annotation code. It should carry a name that plainly describes the annotation dictionary, used consistently everywhere it is accessed.

In this form field's appearance code, the DeleteActivity member is indexed to read and write annotation entries. The code looks up /DR, creates and stores it when it is missing, and writes /DA from UncheckConfig(Font, TextColor). The other annotation and widget classes do the same for /Subtype, /BS, /MK, /C, /Q and /Contents. The member is clearly the annotation's COS dictionary, but its name suggests an action. I'm renaming it to AnnotationDictionary, which matches what it is and how it is used.

This is a pure rename, so behaviour must not change. /DR is still created lazily, /DA is still written, and the /Resources handling on appearance.ContentStreamContainer stays as it is. The base class that declares the member probably needs the new name too. Every caller across the project has to be updated together, or the build breaks, so I'll search for any remaining DeleteActivity uses. The existing tests that check /DA, /DR and border entries should still pass without changes.